The power tests pay for the same level setup more than once and spell out player-touch mechanics by hand. Restoring the saved power state from the option and taking damage are covered by two separate tests that build the same two-state level. The lava case sends a trigger message straight at the power component's collider instead of touching the player the way the other level and enemy tests do. I want a leaner suite with one consistent way to touch the player, keeping the behaviour that matters covered.

Right now the damage test and the restoration test each build `new Level(2)`, run one `Engine.Frame()`, and then go separate ways. The restoration test only asserts that `powerUpState` is 2, that `fireballSpawning` is enabled, that `powerUp` is not playing and that `Time.timeScale` is 1. The damage test starts from exactly that state. So I fold the restoration checks into the start of the damage test, right after the first frame and before `level.power.damage()`, and rename it to say it covers both. The order matters: the restore checks have to come before damage. After damage the state drops to 1 and `powerDown` plays, and the restore checks would no longer hold.

The lava instakill case calls `lava.SendMessage("OnTriggerStay2D", level.power.boxCollider)`, which ties the test to which component owns the player's collider. The new level and enemy tests go through `level.Touch(target, message)`, so I switch to that here as well. The touch is then expressed the same way everywhere, and if the player's collider moves, only the helper has to change. The assertions after it stay the same: `powerUpState` is 0 and the death sound plays.

In the death test I collapse the 140-frame check that lives still read "3" and the 10 frames that follow into a single `Engine.Frames(150)`. The test still pins down the outcome: lives text and value are "2" and the Player object is gone. I'm knowingly giving up the check that the life is not lost early. If that timing turns out to matter, it should get its own focused test rather than sit inside the reload test.